The AddressFound callback in the ZeroConf helper has misleading parameter names. The interface index is called "port", and the cache time-to-live is called "uintVal2". Anyone reading or calling this handler could mistake the interface index for a network port. The parameters and their documentation should describe what the values really are.

AddressFound receives the DNSSDService reference, flags, an interface index, hostname, address family, IP address and a TTL. The XML doc already says the third argument is "the interface index reported with the address", but its param tag and the parameter itself are named "port". That misleads, because a resolved address has no port here. The last parameter has the meaningless name "uintVal2", even though its doc calls it the time to live in seconds. I'm renaming them to ifIndex and ttl and updating the param tags so the names and docs agree. Types and order stay the same, so the method still matches the delegate or interface it is wired to.

The method body probably doesn't use either value under its old name, but I need to check that nothing inside refers to "port" or "uintVal2". I also need to confirm that no caller passes them as named arguments, since C# named arguments would break after the rename. The behaviour doesn't change, so a build is enough to verify this. No new test is needed.